Pose velocity estimation goes wrong when two poses store a rotation with opposite quaternion signs: the angular velocity comes out as a turn the long way round, far too fast. And applying velocities to a body with zero angular velocity yields NaN rotations. Both should give sensible, short-way results and leave resting bodies unchanged.

When I compute body angular velocities from the difference between two poses, I take bodyRot times the inverse of the other pose's rotation and call ToAngleAxis. That returns an angle in degrees between 0 and 360. If the two quaternions describe nearly the same orientation but have opposite signs, the difference comes out close to 360 degrees instead of a few degrees, and the velocity is huge. I fold any angle over 180 back by subtracting 360. That keeps the same axis and reverses the sense of rotation, so the result is the short way. Normalizing the quaternions first would only work if both poses shared a sign convention. The fold handles either sign no matter how the quaternions were produced.

When I advance a pose by its velocities, np is angVel divided by its magnitude. For a body that is not turning that is a 0/0 division and gives NaN, which spreads into the rotation. Vector3.normalized returns zero for a zero vector. With angm also zero, AngleAxis gives identity, so the body keeps its rotation. The comments need updating to match. A test should build poses at minus 5 and plus 5 degrees about up, with one quaternion negated, and check that the y angular velocity is 10 degrees per second in radians.